The UniPokerSimulator summary-info code still imports namespaces it no longer uses, and so do several neighbouring report files. This clutters the usings, adds false coupling, and triggers IDE/analyzer warnings. The unused imports should be cleared out without changing any behaviour.

This file, in the Bot.Strategy.SummaryInfo.UniPokerSimulator namespace, imports Reports.Reports.Common.Validators and Reports.Reports.Users.Bot.Common. As far as I can tell, nothing in its body refers to a type from either one. Sibling files in the SummaryInfo namespace carry the same stale Bot.Common import. That suggests the types they once needed moved elsewhere or were dropped, and the usings were left behind. I will delete only these two imports. The remaining ones, such as Reports.Reports.Common.Filters, Registrators, ReportsBase.Selectors and TransportLayer, look like they are still referenced, so I leave them alone.

The cleanup covers many files at once, so the real risk is an extension method or attribute that resolves only through one of the dropped namespaces. A plain search for type names would miss that. The test is simple: the project must still build cleanly with no new errors, and the analyzer should stop flagging unnecessary usings in the touched files. Runtime behaviour must not change.